The seek-bar update keeps the computed bar position in a variable called `eval`, which says nothing about what it holds and reads like an evaluate call. Rename it so the progress display code is easier to follow. The player's behaviour must not change.

Right now the position-update code divides `playertime*SeekBar.Maximum` by `totaltime`. It clamps the result to the range from 0 to `SeekBar.Maximum` and passes it through `Convert.ToInt32` into `SeekBar.Value`. The nearby comment works through the 30 s of 120 s example. The only issue is the name `eval`. It hides the fact that the value is a bar position and not a time or a ratio. I'll call it `barvalue`, since it holds exactly what gets assigned to `SeekBar.Value`. The arithmetic and both clamps stay as they are, and so does the separate percent calculation for `lblPercent`.

This belongs with the other renames of vague locals in related files: the seek handler's `d1`/`secs2`, the numbered list subitems, and the single-letter menu item names. Because the variable is local, nothing outside this block can refer to it. There's no new behaviour to test. A quick check that the bar and the percent label still update during playback is enough, for example that 30 s of a 120 s track still gives 250 and "25 %".